When a reservation is saved and its automatic extra costs are added, the check for whether a cost is already present goes wrong on lines that carry no extra cost, such as the rent line. The check should treat those lines as non-matches so that costs are added once and saving works.

For each cost in costList, the loop adds a new ReserveringRegel only if no booking line and no informational line already has that cost. It checks this with `t.Extrakosten = ddjj.ID` inside the Where lambdas. Extrakosten is probably nullable, and a rent or other plain line has no value there. In VB, `=` with Nothing on one side gives Nothing, not False. The lambda then has to turn a Boolean? into the Boolean that Where expects, and that probably fails or misbehaves for exactly those lines. A reservation with just an accommodation line is enough to hit it.

I'll use `Extrakosten.Equals(ddjj.ID)` in both lambdas. On a nullable, Equals returns False when there is no value, and otherwise compares the values, so lines without a cost simply don't match. An explicit HasValue test would also work, but it is wordier, and Equals matches how the tests already compare nullable IDs. I'll also extend the comment so nobody puts `=` back. A test should create a reservation with an accommodation line, save it through Update, read it back, and check that it comes back intact and that each cost appears only once.